A few local variables in this world/furniture code have generic names (`list`, `vector3`, `b`). These names say nothing about what the values hold, so the slot registration loop, the score-icon offset and the bounds merge are harder to read than they should be. Rename them to describe their contents, without changing any behaviour.

Three spots use placeholder names. In the slot registration loop, `list` holds the collection that `SlotDic.GetOrAddNew` returns for the slot's `InteractiveSlotTypeID`. Slots are added to it or removed from it depending on `register`. In the score-icon code, `vector3` is the camera's up vector with Y set to zero. Its normalized form shifts the follow target so the score icons do not overlap the money icon. In the bounds computation, `b` is each child bounds that gets encapsulated into the accumulated `bounds`. I'm renaming these to `slotsOfType`, `flatUp` and `childBounds`; the last two match what the nearby comments already describe.

I'm not restructuring anything. I could inline the flattened vector or fold the add/remove into a helper, but that would mix behavioural risk into what should be a rename only. Every name is local to its block, so nothing else in the file or project refers to them. `flatUp` and `childBounds` need a quick check that they don't shadow an existing field or local in the same scope. `_worldPos` and `worldPos` stay as they are. Because behaviour is unchanged, no new test is needed. Existing coverage of slot registration and bounds calculation, if there is any, should still pass unchanged.